The DigiCert plugin spells its fixed wire values as bare string literals scattered across files. In the order wire mapper these are the payment method "balance" and the signature hash "sha256". A typo or a drift between copies would silently send DigiCert a wrong request. Each such value should come from one shared, named place so the mapper cannot disagree with the rest of the plugin.

DigiCertWireMapper builds the new-order body with the payment method as the literal "balance". Certificate() passes "sha256" as the signature hash for every request. The same kind of literal appears elsewhere in the plugin: the endpoint host, port and base path, call labels in DigiCertApiClient, the "issued" status check, and the download format. Nothing ties those copies together, so a change to one copy leaves the others stale. Since the other files are moving these words to shared definitions, I want the mapper to read from the same DigiCertWireWords set. That set lives under the Configuration namespace, so the mapper needs that import.

I could keep private constants inside the mapper. That still leaves a second copy of each word, which is the problem I am trying to remove. The values themselves must not change, because DigiCert matches them exactly. A test should serialise a new-order body and check that the payment method is "balance" and the signature hash is "sha256". The same test should confirm that an empty SANs list still becomes null.